The scene-driving helpers for the game harness (reading a Text by name, pressing a shown Button, dragging a hand card onto the land) are written out separately in the shared test base, in the battle tests and in the console program, and the copies have already drifted apart. The "scan these cards, confirm each popup, continue into a battle scene, go non-AR and wait for setup" flow is likewise hand-copied for single-player and LAN. I want one shared version of each so every caller drives the game the same way. Tests also need a way to post form fields to the game server's PHP endpoints and read the reply.

Today GameTest holds its own TextOf and Click, which find objects through EngineHost.SceneObjects(). BattleTests has a private Drag that sends begin, drag and end events with EngineHost.Pointer calls in between. The console Program has its own Text, Click and Drag. Its Text returns an empty string when nothing matches, and its Click uses LastOrDefault. Its Drag takes a separate IBeginDragHandler argument and never calls EngineHost.Pointer again for the release before OnEndDrag. So a drag in the demo is not quite the drag the tests check, and that mismatch is the real bug.

The static Scenes class already holds the scene-building helpers and is reachable from both the tests and Program. So I am moving TextOf, Click and Drag into Scenes as public statics, with the BattleTests version of Drag as the reference. GameTest and Program become thin forwarders. Program keeps its console echo in Click and its trailing EngineHost.Frame() in Drag. Both Program call sites lose the duplicated card argument. One behaviour change: Program's Text and Click will throw on a missing object instead of returning "" or failing with a null reference. That is acceptable for a harness. The callers of Text in Program still need a look, in case any rely on the empty string.

For the battle entry, I am splitting StartBattle into a scan-and-confirm step and an enter-battle step that takes the scene name. Single-player passes "game" and LAN passes "game 1", so MultiplayerTests can reuse both instead of its inline loop. The BattleTests Play helper goes away. It waited for gm.allyleader instead of GameScript.startgame, so the tests that used it need to still pass once GM setup is signalled by startgame. The send helper builds a WWWForm from alternating name and value arguments, calling ToString on each value, and returns the WWW reply text. An odd-length argument list would index past the end, so callers must pass pairs.

To pin this down, the existing battle tests should pass unchanged: the leader and allies checks after entering with level 3 common, the drag-over-UI case that spawns nothing, and the drag that places a unit at 10, -0.1, -30. The LAN setup should reach "game 1" through the shared path.